The trace model type used by the assess trace maps is still called `RenvoTro`, and it is unclear what that name means. Every map, including `TraceMap` and the struct-dataflow trace maps, stores, adds and returns traces under this name. The type should be known as `AssessTrace` everywhere it appears, so that the name says what it holds and matches the `Assess` namespace. Behaviour must stay exactly the same. This is purely a naming cleanup that makes the maps easier to read.

In this `TraceMap`, a `ConditionalWeakTable<object, RenvoTro>` holds the traces. The type name shows up in the field, the constructor, `Add`, `AddOrReplace` and both `TryGetValue` overloads. The object-keyed overload returns false when the key is null, because the table rejects null keys. The long-keyed overload just throws `NotImplementedException`.

The fix is a straight type rename to `AssessTrace`. I'm not adding an alias or a wrapper type, because that would leave two names for the same thing, which is the problem I'm trying to remove. Since `ITraceMap` declares these signatures, the interface and every implementation must change together or nothing compiles. That covers the other `TraceMap` copies and the `StructDataflowTraceMap`/`StructDataFlowTraceMap` variants, with their `ConcurrentDictionary<long, ...>` fields, their `Model.Trace.`-qualified references and the `inheritdoc cref` that names `ITraceMap.TryGetValue(long, out RenvoTro)`. Callers that build or read traces probably need a sweep too.

I'm leaving the method bodies, the null-key handling and the `NotImplementedException` stubs alone. The `NotNullWhen(true)` annotations also stay as they are, including where two variants use a non-nullable out parameter.

No behaviour should change, so the existing tests only need the type name updated. They should still cover an `Add` followed by `TryGetValue`, the `AddOrReplace` case where a key already has a trace and where it does not, and the null-key lookup returning false. Beyond that, the main check is that the whole solution builds with no references to the old name left.